The hand-written template builders in TaskDetailView still carry opaque numbered names such as XamlClosure_17 and Build_11 through Build_14. Nobody can tell which template a method builds without reading its body. The names should say what each builder produces, so that the view code can be read and maintained.

TaskDetailView keeps its template factories in a nested partial class named XamlClosure_17, spread across more than one file. The methods are Build_10 through Build_14. Their bodies are distinct: a task card, a reward entry row with fixed-width code and status columns, a timeline item grid, a StackPanel items panel and a Border text card. Their names give none of this away. The parameter is also called `e` in some places and `serviceProvider` in others. I rename the class to TemplateBuilders and each method after what it builds, and I call every parameter serviceProvider. Renaming is enough, because these are plain static methods. Moving them elsewhere or merging them gains nothing.

Because the class is partial, I rename every partial part together, or the compiler sees two classes. The &Build_11 function-pointer reference in the card builder has to change, along with its comment. AssistantView gets the same treatment, including its FuncDataTemplate reference to Build_18. I should grep for any other Build_1x references. A test should render a task card and check that the reward rows still appear.